When rendering a mosaic in parts, blending the original picture into the output goes wrong. Every part gets the top-left corner of the input instead of the piece of the input that lies under it. Each part should blend with its own region of the original, so the assembled parts match a whole render.

Right now the blend step takes the input bitmap from renderData, resizes it to outputSize, lowers its alpha according to BlendPercentOrigial, and draws it onto the part's bitmap at (0, 0). The input is scaled to the size of the whole output, so for a part at some offset rect, drawing at the origin puts the input's top-left region under every part. The fix is to keep scaling to the whole output and draw at (-rect.Left, -rect.Top). I prefer this over cropping or resizing the input to the part's size, because the same code still works when rect starts at the origin, and the scale stays consistent across parts. While I'm here I'll wrap the three intermediate bitmaps in using blocks, since each Resize or IncrementAlphaChannel call probably returns a new bitmap that is currently never disposed.

A test should render an 80×40 layout in 40×40 parts with an input that is black on the left half and white on the right, blended at 100 %. It then checks that the centre of part 1_0 is white. With the current code that part would come out black.